The map screen's daily reward video flow has no test coverage. Watching the video should grant exactly one Tom summon token, show a reward notice naming it, hide the watch-video button, and mark the video as used for today. A second attempt the same day must grant nothing. We want this pinned down so regressions in the daily reward get caught.

The test class already drives the map through helpers like ToMap, Play.Call and Get<>, and checks modals through ModalityManager.OpenModals, so a new fact can follow the same pattern. I open the map at level 1, check that getMoneyButton is active, and invoke OnClickHandlerWatchRewardVideo on MapUI. Then I assert that ItemServices reports one "SummonTom". I also check that the ModalPopupRewardNotification description reads "1 " followed by the localized itemShopTomTokenTitle, that the button is hidden, and that MapStateModel.isEdgarVideoUsedToday returns true for today's DayOfYear.

The important edge case is a repeat claim on the same day. After closing the popup through OnClickHandlerClose, I wait briefly so the close animation finishes and confirm no modals remain. Then I call the handler again and assert the quantity is still one. Using DateTime.Now.DayOfYear ties the check to the real clock, which could probably be flaky across midnight, but that is acceptable for now. No production code needs changing unless these assertions fail.